The campaign file manager only builds and runs on Windows. It depends on Windows path separators and namespace arrangements that don't fit the rest of the port. On Linux or macOS, files downloaded from the remote store land under a wrong name instead of in the output folder. The goal is a cross-platform build where downloads save correctly into the local output folder.

This partial class of CampaignFileManager still sits inside namespace WindowsApplication1. Other parts of the class are probably declared at the top level now, and partial declarations must share a namespace or they won't merge, so I'm dropping the namespace wrapper here. It also imports PdfSharp.Xml, which the PDFsharp version used elsewhere probably no longer provides, so that using goes too. The download handler builds LATEST_DOWNLOAD_FILE as LOCAL_OUTPUT_FOLDER plus a literal backslash plus the file name. On Unix the backslash is an ordinary filename character, so the file ends up beside the folder rather than inside it.

I could use Path.Combine, but the sibling code that writes mailItem PDFs and XML is switching to a "/" separator. Windows accepts forward slashes, so using "/" keeps things consistent with minimal churn. The extension check that follows uses Path.GetExtension and is unaffected. To test, download a file on Linux and confirm it appears inside the output folder. Also check that a name without an extension still gets one from the MIME type.